When a board's skin has no play head texture, playing music on that board tries to draw the play head anyway, with no texture to draw it with. A skin without that texture should simply show no play head while music plays, so boards with minimal skins keep working.

In MusicBoard, DrawPlaybackHead only checks that m_music is non-null and Playing before it pushes the screen pixel matrix and draws the head. Whether the skin actually supplied m_playHeadTexture is never checked. A skin that never loads that texture still reaches the drawing code with a null texture. That probably fails there, or at best draws garbage. Having no texture should mean "no play head", so I'll add m_playHeadTexture != null to the existing guard. I'd rather do that than substitute a default texture, because drawing a head the skin never asked for would be wrong. The early check also skips the matrix push entirely, so no push/pop pairing is left unbalanced.

The test pins the case down. It builds a level board whose test skin never loads the play head texture, and it loads the overture's front-end music. It assigns that music to the board and plays it, asserting that it is Playing. Then it invokes the private DrawPlaybackHead through reflection. The tile set has no tile materials, so only the head path runs. The test passes if nothing throws. A finally block stops the music and terminates the board.